On Linux under Mono, starting the program a second time is not refused the way it is on Windows. The second copy should show the same "二重起動" warning, close once it is dismissed, leave the first copy running, and not rewrite the settings file that the running copy owns. This matters because two copies writing the same settings file can overwrite each other's changes. The behaviour should also be covered by a test that launches the built executable under Mono, the way the README describes, rather than by calling the form directly.

Form1 decides that it is a second copy when Process.GetProcessesByName with the current ProcessName returns more than one process. On Windows that works. Under Mono on Linux, every Mono process is reported as "mono-sgen", so the name says nothing about which assembly is running, and the check cannot find a second copy of this exe. When the check succeeds, MultiBoot_Flg is set before Close, so that Form1_FormClosing skips the settings write. Reaching that path is therefore also what keeps the settings file safe.

I keep the existing name check for Windows and OrElse it with a Mono-only helper in the module. The helper returns False unless the platform is Unix. On Unix it reads /proc/(id)/cmdline for each process, splits it on NUL, skips argv[0] (mono itself), and takes the first argument that does not start with "-". That is the assembly path, even when runtime options such as --debug come first. It compares only the file name with this assembly's file name, ignoring case, and excludes its own process id. Processes that exit during the scan, or whose cmdline cannot be read, throw. I catch that and skip them instead of letting startup fail.

The test has to exercise the real launch, so it starts part.exe with mono, puts the stubs folder on PATH, and sets MONO_IOMAP=all, as the README does. It finds windows with xdotool. xdotool's name search does not match Japanese titles, so I list every window and read each name. The first copy is ready when a window titled "part " plus the assembly version appears; that is probably Form1's caption and is worth checking. To prove the settings file is left alone, I set its last-write time to a fixed UTC date before starting the second copy and assert that it is unchanged afterwards.

After the second copy starts, the test waits for exactly one "二重起動" window and sends Return to it. It then asserts three things: the second process exits within the wait, the first has not exited, and the timestamp is unchanged. Whichever processes are still running are killed in a Finally block, so a failure does not leave stray Mono windows that would confuse the window count in later tests. The count taken before launch protects against windows that already exist.